When the black list is sent to a field, the screen does not report success from the field's own reply. It should wait up to about three seconds for the field's ACK to each code and show "BLACK LIST OK" only when that ACK arrives, so operators know the field really received the list.

For each code, the send loop sends the frame through RMCmesh.sendMesh and then polls every 100 ms, up to 30 times, calling Application.DoEvents. It treats appo_num > 0 as success, sets contaspedi to 1000 to leave the loop, and shows the elapsed time as ticks/10. appo_num is a shared value and is not the field's answer to this frame, so the success label can be wrong in either direction. flag_scambio_concentratore carries the real reply. Going by the comment, it is cleared before the frame goes out, set to 1 on an ACK, and set to 2 on a NAK. I will test for exactly 1, so a NAK or silence runs the loop out to the timeout and never counts as success. I still need to check that the clearing really happens before every send, including each code after the first.

The price list screen has the same appo_num wait, so I will make the same change there. A test should drive Button3 against a simulated field and assert that Label4 starts with "BLACK LIST OK". It should also check that the field received command 33 carrying the code. A matching assertion for "PRICE LIST TRANSMISSION OK" on the price screen belongs with it.